The seeded random helpers in ChimaeraPlatform are supposed to give the same results for the same seed, but they do not reliably do so. The seed-to-number step depends on the runtime and process. The shuffle's order is biased and depends on how the list sort is implemented. Seeded shuffles need to be reproducible across runs and platforms, and evenly distributed.

Right now the seeding method turns the string seed into an int with seed.GetHashCode(). The existing comment already admits that this is not stable across runtimes or processes. On runtimes that randomize string hashing, the same seed produces a different Random sequence on each run, so nothing is actually deterministic. Shuffle makes it worse. It calls List.Sort with a comparator that returns Next(-1, 1), which is only -1 or 0. That breaks the comparator contract, biases the output order, and ties the result to the sort algorithm's internals, which can differ between framework versions.

I'll replace the hash with a small hand-rolled character hash inside an unchecked block, so overflow wraps the same way everywhere. I'll replace the sort trick with a Fisher-Yates loop that picks j from Next(i + 1). That is uniform and calls the seeded Random a fixed, predictable number of times. Empty and single-element lists skip the loop and come back as plain copies. The early return for a seed equal to currentSeed stays as it is. Tests should check that a given seed always produces the same shuffle, that the output is a permutation of the input, and that the hash of a known string is a fixed value.